Car list entries built from older saved data end up with wrong or missing stats. When the serialized car info is in the old string format, the stats are read from the wrong place. Changing an entry's car info afterwards also leaves the stats stale or unset. Stats should come out right for both old and new formats, at construction and on every update.

In the constructor, the serialized data is parsed into a JSONObject and passed through cleanUpOldJSONData. The code then always calls GetField(DRWProtocol.CAR_DATA) on the result. For old-format data, where the parsed object's type is JSONObject.Type.STRING, the cleaned-up object probably already is the car data, so the field lookup misses and Deserialize gets nothing useful. I record whether the input was old-format before the cleanup call, because the cleanup probably changes the type. If it was old-format, I use the cleaned object directly; otherwise I keep the CAR_DATA field.

The carInfo setter has its own problem. It only stores the string and calls DeserializeUpgrades, so the stats never reflect the new info, and carStats may be null if nothing built it yet. The setter needs to parse the value with the same old/new branch, create carStats from the database model for nameReal when it is null, and call Deserialize only when data is non-null. Tests should cover old-format and new-format strings, both through the constructor and through the setter, including a setter call on an entry whose carStats is null.